In the custom data test for LevelSpawnedWeaponDatablock, the path to the generated JSON file is built from the same folder and file name in two separate places. Keep one source for that path so the test stays easy to read and the two uses cannot drift apart.

The test calls CustomDataManager.Initialize, reads back the written CustomData_LevelSpawnedWeaponDatablock.json, and checks that it holds a single default block with key 0. It then overwrites that same file with a one-entry array that has a trailing comma and PersistentID 5, calls Initialize again, and expects key 5. Both the read and the overwrite compute Path.Combine(folder, "CustomData_LevelSpawnedWeaponDatablock.json") separately. If someone changes the name in one place only, the second step would write to a different file. The test could still fail or pass for the wrong reason.

I'll compute the path once into a local, file, and use it for the read and the write. Behaviour and assertions stay as they are. A shared constant or helper across tests seems more than this needs, since the name appears only here in this block. No production code is affected, and the existing assertions already pin the round trip.